The packet test for a full snapshot send uses an empty comparison base, so it cannot tell whether a forced full send really ignores the base. It should show that values identical to the base are still sent in full and can be rebuilt from an empty base.

Right now the test serializes the snapshot with the send-everything flag but passes a fresh WorldSnapshotPacket as the base. With an empty base almost every value differs anyway, so a serializer that quietly dropped unchanged fields or wrote deltas would probably still pass. I want the base to be as hostile as possible. I'll set its LastData to the same filled() data the snapshot carries. Then, without the flag, nothing would differ at all. The existing check that UnDelta from a new empty WorldSnapshotData rebuilds the original through assertSameValues then really proves that a forced send ignores the base and writes raw values.

The mask assertion also needs attention. It currently checks BytesMask against BytesLength. I'll switch it to check that UShortsMask has every one of the UShortsLength bits set. Those are probably the fields I most want to cover here, though whether the byte fields still need their own check is worth a look. The command serialization, the sequence number of 300 and the keep-time range check stay as they are.